The injection edits code refers to variable edit kinds and user defined variable value types by names that no longer match the names used for those enums elsewhere in evaluation management, where grouping choices, filter sections and metadata types are being moved to a consistent naming scheme. The code should use the current names: a plain user defined edit, an added user defined edit, and Float or String for a variable's value type. Replaying, recording and looking up original values must behave exactly as before, so stored edits keep meaning the same thing.

Today the edit replay switches on VariableEditType.UserDefinedVariable and VariableEditType.NewUserDefinedVariable. Recording a new variable writes NewUserDefinedVariable into an InjectionDataEditEntity. Creating an added variable picks UserDefinedVariableType.NumericValue or TextValue from isUserDefinedVariableNumericValue. The original value lookup switches on the same two edit kinds. The enums are probably being renamed in step with GroupingChoiceType, CurveFilterSectionType and the metadata types, so these references need to become UserDefined, AddedUserDefined, Float and String.

I am only swapping names. I am not adding aliases or mapping old names to new ones, because keeping both sets would let the inconsistency linger. The logic around each case stays as it is. The edited-list index is used without a bounds check, so an out-of-range index still throws. An add whose key already exists is still skipped. Added variables are still created as already edited. The original value of an added variable is still null, and First still throws when no edited variable has the key. The one real risk is persistence. If InjectionDataEditEntity stores VariableEditType by name rather than by numeric value, edits saved before this change could stop loading. I still need to check how that entity is serialized and whether the underlying numeric values of the enum members stay the same.

Every other reference to the old member names also has to be updated, probably including tests and UI mappings. A test should replay one edit of each kind and check the resulting values. It should confirm that an added numeric variable gets the Float type and an added text variable gets String. It should confirm that a repeated add with the same key creates no duplicate. It should also check that the original value lookup returns null for an added variable. If the edit kind is persisted, a round trip of a stored edit is worth pinning down too.